When the chart designer fills in a missing Palette or Subtype, it creates an empty expression of the Constant kind. That is inconsistent with how other designer wrappers seed their missing expressions. New chart palette and subtype expressions should get the same general-purpose kind that the rest of the designer model uses, so all defaults behave uniformly.

Right now, if _rdlChart.Palette or _rdlChart.Subtype is null, the constructor creates it with CreateRDLExpression(ExpressionType.Constant). It then wraps it in a DesignExpression typed against ChartPaletteEnum or ChartSubTypeEnum. Other wrappers seed their defaults with a mix of kinds, including Constant, NotDefined, Unspecified and others. I am making these consistent across the designer model: values that anyone can edit should start as Variant. The chart's palette and subtype are part of that sweep.

I am changing only the ExpressionType argument. The DesignExpression wrapping, the enum typing and the OnVisualExpressionChanged redraw hookup stay as they are. Because the enum type travels with the DesignExpression, the grid probably still offers the enum choices whatever the kind is, but I should check that. A test should pin down that a chart with no Palette or Subtype ends up with Variant expressions, and that changing either one still triggers only a redraw, not a new layout.